SPBlast does not build reliably. Its base-list entry `IBaseBlastContext` resolves to a different interface, or to more than one, depending on which namespaces each partial-class file imports. Every partial declaration of SPBlast should name the RMLibrary interface unambiguously, so the class compiles and implements the intended contract.

SPBlast is split across many partial files, and each one repeats the full base list. That list includes the bare name `IBaseBlastContext`. C# resolves this name separately in each file, against that file's using directives. Probably another namespace that some of these files import now also exposes a type named IBaseBlastContext. That makes the reference ambiguous in some files, or binds it to a different interface. The partial declarations then disagree, or fail to compile. The interface SPBlast is meant to implement is the one in Galmevo.RMLibrary.

The cleanest fix is to fully qualify it as Galmevo.RMLibrary.IBaseBlastContext in every partial declaration, including the multi-line ones. Adding an alias per file would also work, but it would mean touching each file's usings and could collide with existing aliases. I leave the rest of the base list as it is: the bare IMSWVibrationProvider, the Vibration.IMSWVibrationProvider forms and the SPReporting-qualified entry.

A build check should confirm that every partial file compiles. It should also confirm that SPBlast is assignable to Galmevo.RMLibrary.IBaseBlastContext. Other partial files that are not yet changed still need a look for the bare name.